The numbering command for ducts in the drawing code uses generic local names like `flag` and `num` in several places. These include the pick handler, the routine that assigns a systematic number to a facility, the routine that pushes panel edits back onto entities, and the entity-type mask check. A reader cannot tell from these names what each one means: whether numbering finished, whether any entity was touched, which number a part gets, or whether an entity is a target type. I want these locals renamed so they state their meaning, with no change in behaviour.

The command keeps boolean and short locals named `flag` and `num`. In `OnSelectChangedEntity`, `flag` starts false. It turns true when `SetNumber` or `SetNumberAll` succeeds and `panel.SetComboBox()` has run. After `Message.Stock.Flush()`, a true `flag` leads to `FlushUpdateEntities` and `ShowRubber`. The comment there says changes are otherwise rolled back. In the update loop over `sms.SystematicsDic`, `flag` is set true for every entity visited, before the delete checks. That means it records "some entity was touched", not "some entity was renamed". The following comment says this too. In `IsNumberingByEntityMask`, `flag` holds the result of `panelTarget.EntityTypes.Contains`, taken either from the canvas's `GetEntityTypeEx()` or from the plain `EntityType`. The `num` in the numbering routine is the systematic number taken from the panel, which `GetSameShape` may replace by ref when Overlap is on.

The trouble is only readability. The same name `flag` means three different things in this one class. The existing comments already have to explain each one, and one comment even names `num` directly. So I will name each local after what it holds. In the pick handler it becomes `numberingDone`. In the update loop it becomes `anyUpdated`, because it is set for every entity visited even when the delete branch skips the rename. In the mask check it becomes `isTargetType`. The systematic number becomes `partNumber`, since it ends up being the number of the fabricated part, possibly shared with an identical shape.

I thought about reshaping the code, for example folding the two near-identical return paths in `IsNumberingByEntityMask` into one, or returning early in the pick handler. I am not doing that. Each return path calls `GC.KeepAlive(this)`, and the pick handler must call `Message.Stock.Flush()` whatever happens. Moving control flow risks changing when those calls run. A pure rename keeps every branch, call and order exactly as it is, and it is easy to review.

Beyond the names, I must update the comment above the `GetSameShape` call so it says `partNumber` instead of `num`. The `ref` argument must use the new name too. All four locals are private to their methods, so no other file depends on them. The project probably has other methods with a `flag`, but I am limiting myself to these four places.

For edge cases I have to make sure every read and write of each local is renamed together. That covers the three assignments in the pick handler and its final check. It covers the declaration, both assignments and both returns in the mask check. The compiler will catch any name I miss, because the old name will no longer be declared. I also need to avoid colliding with an existing local or field name. Nothing else in these methods appears to use the new names.

A test should pin down that behaviour is unchanged. A successful pick should still flush updates and show the rubber, while a failed one should not. Panel edits should commit only when at least one entity is visited. The mask check should still answer the same way for canvas and non-canvas entities. With Overlap on, a matching shape should still receive the reused number.